Across the archive services, the local variable that holds the database transaction is named `dt`. In this codebase `dt` normally means a DataTable, and several of these methods also take DataTable parameters such as `dtData` and `dtTemp`. Reading the code, it is easy to mistake the transaction for table data. This is worst in the commit and rollback calls. The transaction variable should have a name that plainly says it is a transaction, used the same way in every service that opens one. Nothing about how saves, deletes, commits, rollbacks or uploads behave should change.

Each of these service methods follows the same pattern. It opens a connection with `OracleConnect.Connect()` inside a `using`. It calls `conn.BeginTransaction()` and stores the result in `dt`. It then passes the connection and transaction to `CreateDBTransaction` so the DAL calls run on them. After the DAL work it commits, and in the catch block it rolls back. The archive save, the medical archive save, the medical delete, and the deletes and saves for chronic follow-up, mental follow-up and assess records all have this shape. So does the health-problem follow-up save in another service, and so does the outpatient upload resend.

The trouble is only the name. Elsewhere `dt` is the usual prefix for a DataTable, and these very methods take `dtData` and, in the health-problem service, `dtTemp`. A line like `dt.Commit()` a few lines below `SaveFollowupArchiveInfo(orgId, sickId, dtData, saveOperator)` makes a reader stop to work out which `dt` is which. I want the transaction to read as a transaction at every use.

I'm choosing `trans` because it is short and says what it is. I'll apply it to every method that uses the pattern, not only the ones with a `dtData` parameter. A mix of `dt` and `trans` across these services would be its own source of confusion. I considered taking a wider refactor at the same time and pulling the begin, commit and rollback boilerplate into a shared helper. That would change control flow, and some methods return a DAL result while others return status codes with `errorMsg`. I'm keeping this to a name change so it can be reviewed at a glance and carries no behavioural risk. The exception handling in each catch block also stays exactly as it is. Any change there deserves its own look.

Before renaming I need to check that `trans` doesn't already exist in any of these scopes, as a parameter or local, which would fail to compile. I also need to check for a field of that name that the local would shadow. `CreateDBTransaction` probably stores the transaction somewhere on the base class, so I'll confirm what that member is called. In the archive save, the order matters and stays put: `SaveSickArchiveXmlDoc` runs, then the commit, and only then is the `ArchiveUpload` created. The comments there describe that order. In the save methods that return a value, `result` is still returned only after the commit.

Every `dt.` use inside these methods has to move together: the `CreateDBTransaction` argument, `Commit` and `Rollback`. I'll search for any remaining `dt.Commit`, `dt.Rollback` or `CreateDBTransaction(conn, dt)` across the services project. That covers the health-problem follow-up save and the outpatient upload resend in their own files. I'll also confirm I haven't touched `dtData` or `dtTemp` by accident.

Since behaviour is meant to be identical, the first check is that everything compiles. Beyond that, a useful test pins down the transaction contract these methods rely on. A successful DAL call is committed. A failing call is rolled back, and then either the exception propagates or, in the status-code services, -1 comes back with `errorMsg` set. Empty XML in the medical archive save is rejected inside the transaction and leads to a rollback. For the archive save, a test should confirm that no upload is started when the save fails.